The tooling code has casts that do nothing. A value is converted to a type it already has, such as xmlSchema going into the designer launch. These add noise, hide the real types, and produce redundant-cast warnings. They should be removed with no change in behaviour.

In the alter-schema path, xmlSchema is passed to IBMVSDesignerManager.LaunchDesigner through an explicit cast to IBM.Data.Tools.BravoZa.Core. Elsewhere in the project the same pattern shows up. There is a cast of CommandType to System.Data.CommandType, and a comment already calls it an identity cast. Results of Clone() are cast back to Core. ListOfTriggers is cast "as List<ITrigger>", and this is cast to its own type. I expect xmlSchema is already typed as Core, or as something that converts to it implicitly, so the explicit cast is probably redundant. I still need to confirm its declared type before I drop the cast.

The fix is to delete the casts and not introduce new variables or overloads. Dropping an identity cast does not change overload resolution or runtime behaviour. The one thing to watch is an "as" cast that could yield null on a type mismatch. Here the source types already match, so it cannot. The check is that the build succeeds with no new errors and the redundant-cast warnings go away. Opening the XML schema designer in ALTER mode should behave exactly as it does now.